After an update is applied, the cleanup wipes the whole update directory. That loses the local list of installed updates and the updater itself. A first check in a new session can also overwrite that list with an empty one. The record of installed updates and the updater should survive, and only the extracted update contents should be cleared.

Right now the cleanup builds a DirectoryInfo for Application.StartupPath plus update_dir and calls Delete(true) on it, which removes everything under it recursively. That includes the local Update.xml, which records what is installed, and probably the updater executable. I want to keep the folder and its top-level files. I only delete the subdirectories, which is where the extracted updates probably live. That means iterating GetDirectories and deleting each one recursively. The existing IOException catch still covers those calls. I still need to check that nothing else expects the directory to be gone, and that the updater really sits as a file at the top level.

The second cause is the write of spath + "Update.xml". It happens unconditionally, even when the builder holds no entries. At a session's first check nothing has been installed yet, so the on-disk list gets replaced by an empty document. I only write when the builder contains an "<XMLUpdate>" element. That skips the write when there is nothing to list, though it also means the list can never be emptied this way. A test should check two things: after cleanup, Update.xml and the updater remain while the extracted folders are gone, and a check with no installed updates leaves an existing Update.xml unchanged.